The Solus Wing laser grid instakill is meant to apply only to hits landed during a FireLaser call. If FireLaser throws partway through, the instakill state can stay switched on, and unrelated later hits then kill outright. The instakill must end whenever FireLaser exits, including by exception. The thin grav pulse projectile and the Umbral leap wave are no longer expected to count as instakill sources.

Right now the laser grid works like a scoped flag. FireLaser marks that it is running, the original laser logic runs, and any hit processed inside that window is turned into a kill when LaserGridInstakill is on. The existing test only covers the normal path. If the original FireLaser throws, for example because target is null, the reset is probably skipped. Any later hit, such as Hit(null), is then still treated as a laser grid hit. I'm going to move the reset into a finally, so it runs on every exit. I'd rather do that than catch and swallow the exception, because the game's own exception should still propagate unchanged.

The test will fire once normally and check the kill matches the setting. Then it sets target to null and asserts that FireLaser throws a NullReferenceException. Finally it checks that a later plain hit is not killed. Separately, I'm narrowing the name-matched projectile sets. SolusWingGravPulseProjectileThin is dropped from the blue wall ring set and UmbralLeapWave from the Mithrix shockwave set. Their kill assertions go, while the base grav pulse, the glitched-is-excluded check, and BrotherSunderWave stay covered. The matching tables in the other files still need a look to confirm they agree.